The requisition worksheet tests only cover adding items when the worksheet reads item and supplier data itself. The driver can also hand the worksheet item data it has already read: items, their supplier list and the primary supplier records in one data set. Nothing checks that this path gives the same result. When an item has more than one supplier and "lower cost" selection is on, we need proof that the cheaper supplier is picked, that its minimum order and purchase unit are respected, and that the entry's order number, quantity and extended cost come out right.

The existing tests in this class build data with helpers like Uoms, Supplier and Item, log on through SqlServerFixture.LogOn, and check what the business objects produce. One checks a supplier's minimum amount against the order amount and totals. None of them calls boReqWksh.AddItem with a prepared data set as its last argument. That overload is what the driver uses once it has read all items and suppliers up front. The supplier choice and quantity rounding it takes from those tables have no test, so a change in column names, table names or lookups there would go unnoticed.

I want a test that follows the driver's shape closely. Rather than mock the data set, I fill it from the real database with a SqlDataAdapter running three queries in one batch. TableMappings name the result tables "Item", "SupplierList" and "SupplierPrimary", which are probably the names the worksheet looks for. The item query joins Item to POA_Item and returns the columns the worksheet probably needs: reorder fields, purchase UOM IDs and quantities, tax group, and so on. Department and category codes are returned as empty strings, WholeNumber as a cast false bit, and ChildReorder as zero, since the test doesn't need them. The supplier list query adds CurrencyID from Supplier, and the primary query joins Supplier to POA_Supplier for group, tax, purchaser, ship-via, terms, minimum order value and the inactive flag. This needs System.Data.SqlClient among the usings. Nothing else in the project has to change.

For the scenario I create two suppliers, RP1 and RP2, and one item in a box unit whose primary supplier is the first. Both suppliers go into SupplierList with direct inserts: P-1 at cost 1.5, and P-2 at cost 1.25 with MinimumOrder 13. The worksheet is initialised with a bohReqBatch for today using ReqWkshItemSelect.ReOrder and ReqWkshSupplierSelect.LowerCost. I open the connection and add a need of 6 for the item via the Need helper. The resulting ReqEntry row is looked up by the key AddItem returns.

My reading of the expected numbers is that a box here holds 6 units. So the second supplier's box costs 7.50 against 9.00 from the first, and lower-cost selection should pick RP2 even though RP1 is the item's own supplier. Its minimum of 13 units cannot be met by the one box the need calls for. Rounding up in boxes gives 3, so Quantity should be 3 in purchase units and ExtendedCost 22.5. This depends on the box size Uoms() sets up, which I should confirm before relying on it. The comment in the test spells out the arithmetic so a later reader can check it.

The assertions cover SupplierID, SupplierCode, OrderNumber (taken from the supplier list's ReorderNumber, P-2), Quantity as a double and ExtendedCost as a decimal. Together these fix the supplier choice, the per-supplier lookup, minimum-order rounding in the purchase unit, and costing, all on the prepared-data path.